A few spots in the Call_It plugin carry clutter that makes them harder to read: redundant parentheses around a subtraction and around a literal 30, a (double) cast on a literal 1, and a temporary string used only once before it is enqueued. Tidy these so the timer announcement, output throttling and enqueue code read plainly. Behaviour must stay exactly the same.

The remaining-time announcement computes a TimeSpan from DateTime.Now minus TimerStarted, wrapped in parentheses that do nothing. It then rounds to the nearest minute by adding 30 to TimerTotal, with the 30 also parenthesised for no reason. The output throttle compares TotalSeconds against (double)1. Because TotalSeconds is already a double, a plain int literal 1 is promoted automatically, so the cast adds noise and no meaning. In the enqueue loop, a local rec holds prefix + l only to be passed straight to OutputLines.Enqueue inside the lock.

I'm removing these without changing any semantics. The span and rounding expressions evaluate the same, since binary minus and plus are left-associative and the grouping was already the natural order. The comparison stays a strict greater-than against one second. Inlining the concatenation into the Enqueue call keeps the string built the same way. It does move the concatenation inside the lock, but that is a trivial allocation and does not affect ordering. The dbgWrn call before it still logs l and prefix separately. There is nothing else to update. A test should still pin the existing rounding examples in the comment: with a total of 3600, 629 seconds elapsed gives 50 and 631 gives 49. It should also confirm that queued lines keep their prefix.